The measurements editor's partial class files no longer agree with each other. Some still call an old second initialization routine, and the field-tab and plate-tab handlers are written as one-argument "apply" callbacks even though they are meant to run when the combo box selection changes. The control needs to build and behave consistently again. Changing the plate, matrix or field combo selection should reload the view, and layout changes should re-initialize through the one shared initialization path.

Right now the layout-changed callback hides cached rows 1, 2 and 3 in rowVisibility and then awaits InitializeAsync2. The other partials are moving to InitializeAsync, to RunOnUiThread, to TabItemExt tab parts and to renamed property callbacks. This file needs to follow, or the class will not compile. Three handlers, OnFieldsApply, OnPlateApply and OnLayoutDetailsApply, take only an object sender. Their bodies end in ReloadAsync, so they are really selection reactions. The XAML probably expects SelectionChanged signatures on the field-tab plate combo and on the plate-tab matrix and plate combos. I'll give them those signatures and names, keeping the (object, SelectionChangedEventArgs) shape rather than adapting through a command wrapper. I'll also point the layout callback at InitializeAsync.

The bodies stay as they are. The early returns on isPreviewing, isSelectionSyncing and isChartRefreshing still matter: SelectionChanged fires during programmatic syncing and previewing, and without those guards it would cause re-entrant reloads. I still need to check that the template or XAML wiring uses the new handler names, and that nothing else calls the old ones. Tests should pin down three things: a real selection change triggers one reload, a change made while a guard flag is set does nothing, and a layout change clears those row flags before re-initializing.